After lending a book to a reader flagged for re-loans, the re-loan list ("Entlehnungen von …") shows wrong columns: the loan check leaves its own table behind under the same name. The list should always show exactly its own four columns.

Today the re-loan check in mMbnVerl tries to add a table named "tWE" to the shared dsDB. If that works, it fills it with its own adEKT query, and it silently swallows the exception when the table already exists. fMbnWidEnt then reuses an existing "tWE" if it finds one. So the loan check's table, with its own schema and rows, gets into the form's grid. The grid ends up with more columns than its four, or with leftover data. The check only needs a local result, so I am making its DataTable purely standalone and dropping the try/catch.

fMbnWidEnt becomes the only place that adds "tWE", and I am updating the summary comment to say so. The form now calls Tables.Add directly, so a second open would throw if the table is still there. I still need to check that the form removes it when it closes. The test should pin grdWidEnt.ColumnCount at 4 next to the existing title and count checks.